Undoing an edit to a light's X or Y distance, or to a spot light's radius, currently applies the old value to whichever light is current when undo runs, rather than to the light that was edited. If the user selects a different light before undoing, the wrong light changes. Undo should always restore the light that was actually edited.

The ApplyValue overrides for SpotLightRadiusCommand, LightXDistanceCommand and LightYDistanceCommand each store the previous value and build a reverse command from only that value and PreviousAutoSettings. The doc comment on the X-distance command says this outright: the reverse command has no light, so undo targets whatever light is current at undo time. That is the bug. If the selection changes between edit and undo, the previous value lands on the wrong light.

The fix is to pin the reverse command to the light that was just modified. For the X and Y distance commands I plan to call a constructor overload that takes the light first. I still need to confirm that overload exists on LightValueCommand and its subclasses, or add it. For the spot radius command I plan to set a Light property on the new command to the spot, and I need to check that Light is settable there. The radius value is stored halved in Cutoff, so the doubled prevValue round-trip should stay as it is. The X-distance doc comment should be updated to match. A test should edit light A, switch the current light to B, undo, and check that A gets its old value back and B is untouched. It should also check that redo after undo stays pinned to A.